The AI tests and the combat rule tests each carry their own identical copy of the code that builds a unit the way GameUnitView builds it, and of the 60-frames-a-second stepping loop. The copies can drift apart. Both suites should share one version, so new battle tests can reuse it.

Both AITests and CombatRuleTests keep a private Frame constant of 1/60. Each also has a unit builder with the same body. It creates a "Unit" GameObject at the given position and a "Model" child that has an Animator and an AnimationConfig. It adds a CircleCollider2D, a Rigidbody2D and a GameUnitView, sets mUnitData and mGroupType, steps one frame, and returns mUnitEntity. Each suite also has its own Steps loop. The only real difference is that the combat builder takes a y coordinate, while the AI builder always places units at y 0. I am moving both pieces into a static class in the shared test helper file, next to GameRun. The builder gets an optional y that defaults to 0, so both callers fit.

Each suite keeps its own wrapper, because that wrapper fills in the UnitDataObject in a suite-specific way (skills in one, crit and buffs in the other). The wrappers now just hand off to the shared builder. Each suite imports the class with a static using, so existing calls to Steps and references to Frame compile without edits. The helper file may not import the SydaVan namespace, so the game types there need full qualification. The tests need no new behaviour. Both suites should pass unchanged, which shows that units are still built and time still advances the same way.